The LAN host announcement paces itself by the machine's wall clock, while the rest of the game, including the main menu's 0.9 s server-slot timeout, runs on engine time. The two can drift apart: a wall clock can jump, and a driven or scripted run does not advance it. A listed host can then drop off or announce unpredictably. Announcements should follow the same clock the game uses, so a host stays listed reliably.

Right now `StartAnnounceBroadCasting` seeds `nextAnnounceTime` with `DateTime.Now`, and `Update` compares against `DateTime.Now`, pushing the next send out by `announceInterval` seconds. The 0.5 s interval is chosen to sit below MainMenu's `serverSlotTimeout` of 0.9 s. That guarantee only holds if both sides measure on the same clock, and the menu probably counts engine time. Under the test harness, `Wait` most likely advances engine time without real seconds passing, so a wall-clock announcer sends far fewer packets than the simulated time implies, and the searching menu may expire the host's slot. A system clock change would break it in normal play too.

I am switching to `Time.realtimeSinceStartup` and keeping it as a float deadline. I am not using `Time.time` because it scales with `timeScale`, and announcements should keep going while the game is paused or slowed. The start value is still "now", so the first `Update` after starting still sends right away. The comment no longer needs to say "wall-clock". Search and receive handling stay as they are. A test should start a host, let a client search with timed waits, and check that the host stays listed past several timeout windows. Since the harness sets `GAME_NET_ADDRESS` to loopback, that should work locally.